The test helpers each carry their own reflection code for calling a private handler: one for a control's On... methods, another for a form's (sender, e) handlers. The dialog-answering helper should also be able to call any such method, so tests stop duplicating this and read alike.

Right now the image-import tests have a private Raise that looks up a non-public instance method on a control by the EventArgs type and invokes it with just (e). The sound tests have a raise that finds a form's non-public handler by name alone and always passes (frm, e). The two behave differently, and the sound one ignores overloads. I want one Call on the static Dialogs class, which the tests already use for Answer. It takes a target, a method name and params arguments. It looks the method up by the runtime types of those arguments, with public and non-public instance binding, and invokes it.

Callers then pass the sender themselves, as in Call(frm, "DataGridView1_KeyDown", frm, args), or only e for On... methods. Lookup by runtime type still finds a handler declared with a base parameter type such as object sender, since the default binder accepts parameters the arguments are assignable to. A form passed as sender would not bind exactly, so I should check that the binder handles this. Null arguments would throw in GetType. The old helpers, and the image-import tests' reflection using, go. The summary should say Dialogs now calls handlers too.